The warehouse UI project still refers to the old FENLEREN infrastructure and security namespaces. The shared libraries it builds against now live under MGS, so these references no longer line up with them. This form, which saves production-sheet report documents and tells the user whether the save worked, should compile against the MGS libraries. It should keep its current behaviour: the same success and failure messages, the same icon for both, and the same save call. Stale imports that nothing uses should go away too.

Right now the form imports several FENLEREN namespaces: Infra.UI.Controls.Ultra, Infra.UI.Messages, Infra.UI.Utils, Infra.Utils, and Security's BizLogicLayer, Common, Data, WinUI and WinUI.Security. It also calls FENLEREN.Infra.UI.Messages.MessageBox.ShowMessage by its full name after WareDocsBFL.SaveEnterAndExitAndWastageForProdSheetReportDocs returns. The infrastructure has moved to the MGS namespace, so those names have to follow it. The fully qualified calls are the important part, because no using directive covers them.

I'll point the imports this file needs at MGS: Infra.UI.Controls.Ultra, Infra.UI.Messages, Infra.UI.Utils, Security.Common and Security.WinUI. I'll drop Infra.Utils, Security.BizLogicLayer, Security.Data and Security.WinUI.Security rather than carrying them over. My guess is that nothing here uses them, and keeping dead imports would only add more names for the new libraries to supply. That guess still needs a look, and the build will confirm or refute it. Both ShowMessage calls keep their Persian text, the empty caption, OK buttons and Asterisk icon. Only the namespace prefix changes. I'll keep the full qualification rather than use an alias, though an alias would also keep System.Windows.Forms.MessageBox from becoming ambiguous.

The same rename has to reach every other file in the project. That includes designer field declarations and inline qualified names such as Criteria.EqualCriteria, plus the MessageBox alias in other forms. Any leftover FENLEREN reference should fail the compile. There is little behaviour to test beyond that. A check that a successful save still shows the success message, and a failed save shows the failure one, would pin down that the routing is intact.